In ContributionTermLine, several methods use a local called `num` that means something different in each place. In one it is the validity result, in another a parse success flag, in another an incremented quantity, and in another a measured text width. Reading the quantity-field logic means working out each time what `num` holds. I want these locals given names that say what they mean, so the validation, keystroke-dropping, plus-button and sizing code reads clearly. Behaviour must stay exactly the same.

The class reuses the name `num` for four unrelated locals. In OnChangeQuantityCb it stores the bool from CheckQuantityValidity. That result is tested together with lastQuantityChangeValid to decide whether to drop the last character, and is then saved back into lastQuantityChangeValid. In CheckQuantityValidity it is the bool returned by float.TryParse on the label text, and it is checked only after the empty-string test. In OnQuantityPlusCb it is a float equal to CurrentQuantity plus one, compared against the stock and the other empire's max. In HandleQuantityTextFieldSizing it is the computed text width. Nothing is broken. The problem is only that the same generic name hides four different meanings, and the bool/float mix makes it easy to misread.

I'll give each local its own name: isQuantityValid, isNumber, increasedQuantity and textWidth. I could have gone further, for example pulling the plus-button bound check into a helper or inlining TryParse into the later if. But the parse currently runs before the label is tinted red and before the empty check, and it feeds `result` to later checks. Reordering that would mix a restructure into a pure rename. Keeping every statement in place and changing only identifiers keeps the change easy to review and means behaviour cannot shift.

Each rename stays inside one method, so there are no callers to update and no other files to touch. I need to make sure each new name doesn't clash with an existing field or local in its method. In CheckQuantityValidity the out variable `result` keeps its name, since it is already distinct. In OnQuantityPlusCb the body still does `CurrentQuantity += 1f` rather than assigning increasedQuantity. I leave that as it is, because swapping it would be a semantic edit, however small.

The edge cases are about preserving logic exactly. In OnChangeQuantityCb, the condition `!lastQuantityChangeValid && !isQuantityValid && Length > 0` must keep the same operands in the same order. The final assignment must store the new validity flag, or the drop-one-character-after-two-bad-keystrokes behaviour changes. In the sizing method, both the label width and the Mathf.Max against MinimumQuantityFieldSize times the upscale factor must use the same measured width, plus the margins as before.

No new tests are needed. The compiled behaviour is unchanged, and a build plus existing coverage of the negotiation UI should confirm it. If I want a guard, a test of the quantity field should pin down four things. First, a single invalid character stays and turns red. Second, a second consecutive invalid keystroke removes the last character. Third, the plus button refuses to go past the stock or the other empire's max. Fourth, the field width never drops below the scaled minimum.